In the tutorial test, the step that shows the next cube's colour is passed by clicking the help overlay directly. Nothing checks what a real player does here: tap a cube. That tap should land on the screen-wide blocker, move to the next tip, and place no cube.

Right now the test waits for the hint "这是下一个要放的方块颜色", checks that GameState is 6, waits 3.5 seconds and clicks "HelpCollider(Clone)" by name. Then it asserts that HelpInfo.help.step is 3 and that the next tip shows. The collider's box in the scene setup is offset to z -1000, and its comment says the console's taps are not held back by it. So a tap on a cube probably goes straight to the cube. Clicking the collider by name never shows whether the blocker actually stops taps.

In the test I count the "cube" lines in GameHost.Show(). Then I take a CubeObj under editorTarget.ObjectContainer, convert its position with Camera.main.WorldToScreenPoint, and tap that point with GameHost.Tap. Afterwards the count must be the same, the step must be 3, and the next tip must appear. This only passes if the collider's box is enlarged to surround the camera and the cluster, so every ray starts inside it. That scene change goes with it. I keep the later clicks by name.